On the leaderboard, tapping another player's rank row leads nowhere useful. The wanted flow is a confirmation prompt asking whether to view that player, and on yes, that player's character info panel with their name. Because it belongs to someone else, the panel must not show the current-set label or buttons. This lets players see how others on the board are equipped.

A rank row in the leaderboard grid has to answer a click on it. That click should raise a yes/no prompt, and a yes should move the current screen to a CharacterInfoPanel for the chosen player. The row probably holds enough to identify the player, at least the name in m_name and probably an id. Loading the other player's character data likely goes through the same request path the scaffold fakes in Player(...), and the code that does that still needs a look. The CharacterInfoPanel has to be opened in a read-only mode, where it fills m_playerName from the fetched player and keeps the set controls, including m_currentSetLabel, inactive. Otherwise it would behave as if the user were editing their own sets.

The test boots the menu scaffold with one other player, "Carl" at 300, and opens the leaderboard. It sends OnClick to Carl's cell and presses BTN_YES. It then runs the game until the current panel is a CharacterInfoPanel, allowing 100 steps because the load is probably asynchronous. Finally it checks that the name label reads "Carl" and that m_currentSetLabel is not active in the hierarchy.